Two RimeProgressBarElementDataDynamicState instances with the same content can still compare unequal. This happens when each one holds its own BaseLayoutData object, even if those layout objects are equal in value. Equality should respect BaseLayoutData's own equality, the same way the other Rime element dynamic states do. Otherwise value comparisons of copied or freshly built states fail, and so does any lookup that relies on Equals.

Right now Equals on RimeProgressBarElementDataDynamicState casts BaseLayoutData on both sides to object and compares with ==. That is a reference check. Two states whose layout data are distinct but equal instances fail the comparison, even though every scalar field matches. I'm changing that one term to object.Equals(BaseLayoutData, d.BaseLayoutData). It handles nulls on either side: two nulls are equal, and one null is not. When both are non-null it defers to the layout type's own Equals. I prefer this to calling BaseLayoutData.Equals directly, which would throw on null, and to relying on a user-defined == that may not exist. The same switch is being made across the sibling dynamic states, so the classes stay consistent.

I'm deliberately leaving FillStyleLayers and DisplayStateHandle as reference comparisons in this step. The float fields SegmentGap, MinimumFillSize, Progress and MinimumSegmentSize keep using ==, so the existing comment about NaN still holds. GetHashCode probably needs a look, because it must give equal hashes for states that are now value-equal. If it hashes BaseLayoutData by reference or identity, the Equals/GetHashCode contract breaks. A test should build two states with separate but equal BaseLayoutData instances and identical other fields, and assert Equals is true. It should also check that differing layout data gives false, that null on both sides gives true, and that null on one side gives false.